The CIBC Investor's Edge import can crash with an index error when it reads a CSV line whose first field is "Transaction Date" but which has fewer than 13 columns. Short or malformed header lines should be skipped gracefully instead of aborting the import.

Inside the `fParser` read loop, the header check first requires `fields.Count() >= 10`, then goes on to read `fields[12]`. Any line with 10, 11 or 12 fields gets past the count guard, and `fields[12]` then throws an index-out-of-range exception before the `fields[0]` "Transaction Date" comparison is ever reached. So the guard does not actually protect the index it sits beside. The smallest correct fix is to raise the bound to 13, the least count that makes index 12 valid. I considered reordering the conditions or using a safe element lookup, but the count check is plainly meant to be the bounds guard, so fixing its number keeps the intent clear.

Lines with 13 or more fields behave exactly as before, and lines with fewer are simply not treated as the header. A test should feed a "Transaction Date" line with 10 to 12 fields and confirm there is no exception, then check that a full header still builds `headColumns` from `searchMap` as before.